After leaving the cloud backup page, it keeps re-fetching the backup list every few seconds. This goes on for as long as a token is held. Even after the session ends and the user is sent to login, the old page keeps calling the list endpoint. Leaving the page should stop all further reads of the backup list.

Today CloudBase starts a System.Timers.Timer in its first-render handler when the config holds a token. It fetches the list up front, then wires OnTimedEvent with a 5000 ms interval. The timer lives only in a local variable, and the component does not implement IDisposable, so nothing ever stops it. When Blazor tears the page down, the timer keeps firing. OnTimedEvent keeps reading the list and calling StateHasChanged through InvokeAsync on a component that is gone. The test worked around this by nulling the token after the redirect to login.

I'll move the timer into a field, make CloudBase implement IDisposable, and dispose the timer there. Blazor calls Dispose when the component leaves the render tree. The null-conditional call covers the case where no token existed at first render and no timer was created. A tick that is already running when Dispose happens may still finish. What the test should pin down is that no further GET on the backups list happens once the page is left. The token-nulling workaround should go in favour of checking that directly.